On the Manage Modules page, the "All Modules" button should list only the modules the selected user does not already have. Today it can also offer modules the user already holds, so an administrator may try to grant the same module twice and can't trust the list. The "All Modules" view should exclude the user's current modules for every administrator level, just as the default and reset views do. This should hold both for harmonized administrators and for board administrators.

The available-panel list is probably built by filtering all panels against the user's current modules. That set is loaded by CurrentModulesTableData. The reset handler and the first page load evidently have it in place, because the existing test sees only panel 3 offered. btnAllModulesPostBack_Click, though, reads the session's UserLevelID and goes straight into its per-level branches, starting with the HarmonizedAdmin check, without loading current modules first. So on that postback the exclusion probably works from empty or stale data, and modules the user already has come back in the list.

The smallest fix is to call CurrentModulesTableData() at the top of btnAllModulesPostBack_Click, before the level check. I could instead add the exclusion inside each branch, but then every level would need the same filtering and it could drift. One call up front covers all branches. It probably also rebinds the current-panel repeater, which should be harmless because it reflects the same data. I still need to check that calling it here doesn't reset any other state the branches depend on.

Tests should pin down two cases. The first is in the existing manage-modules test: after the current and reset checks, posting "btnAllModulesPostBack" still offers only panel 3. The second is a new test where a board administrator (user level 2) manages a user who holds panels 2 and 5. Posting the All Modules button should list exactly 1, 3, 4, 6 and 7, compared in sorted order so the result does not depend on repeater order. This assumes the panel set visible to that administrator level runs from 1 to 7, which I still need to confirm against the seed data.